In the attendance grid's checkbox-toggle handler, the focused row is held in a variable named `dblDaystry`. The name suggests a double and says nothing about what the variable holds, which makes the toggle logic hard to read. It should get a clear name, and behaviour must stay exactly the same.

The handler takes the focused row from AttendList_GridControl and casts it to DataRowView to get its DataRow. That row is stored in `dblDaystry`, a name that is unclear and hints at a numeric type. The handler then reads the cell in strColumName. If the cell is non-null, not DBNull and not blank, it flips the boolean. Otherwise it sets the cell to false. I'm renaming the variable to `drFocused`. That matches the comment above it about working on the focused row, and it follows the `dr` prefix already used by drCurrentExpense. The expense grid's mouse-up handler is getting the same kind of cleanup, with its view, row handle and column renamed.

This is a pure rename. Every use of the variable inside this block must change together, or the code won't compile. The null/DBNull/whitespace check, the (bool) cast and the fallback to false all stay exactly as they are. No new test is needed. The existing behaviour is what counts: a true cell becomes false, a false cell becomes true, and an empty cell becomes false.